The force-directed layout code uses local names that hide what they hold, which makes the force math hard to review. The counter of pinned vertices in the axial-alignment step is called `nummlr`. In the pairwise repulsion code, a displacement vector is called `f12` even though it is not a force, the dimension count is just `num`, and in the 2D quadtree path `d`, `d2` and `d3` stand for the x offset, y offset and distance. I want these locals renamed to say what they mean, with no change at all to behavior or results.

The axial-alignment step walks the graph's vertices and counts those for which `GetFixedVertex` is true. It stops once the count goes past one and remembers the last pinned vertex in `vfix`. If fewer than two are pinned, it runs `AxialAlignmentLayoutAlgorithm`, and when exactly one is pinned that vertex becomes the anchor. The logic is fine, but the counter is named `nummlr`, which is unclear, and the comments above it already have to explain what it tracks. I'll call it `numFixed` and change the comment that mentions it so the two agree. The comparisons stay exactly the same: break when greater than 1, align when below 2, anchor when equal to 1.

In the n-dimensional repulsion loop, `num` is `item1.Dimensions` and `f12` is filled with `item2.Location[i] - item1.Location[i]`. That is a position difference, not a force, and the name `f12` reads like "force from 1 to 2", which misleads anyone checking signs. I'll rename them `numDims` and `deltaP`. Every use has to change together: the fill loop, both `VecLen` calls, the random jitter used when `d == 0`, and the final update where `item1.Force` is decreased and `item2.Force` is increased by the scaled difference. I'm keeping `d` as the distance here, because in this method it really is a single length and the name doesn't mislead.

`PairwiseRepulsion2D` is the worse case. Here `d` is the x offset of the cell's centre of mass from the item, `d2` is the y offset, and `d3` is the Euclidean distance. So `d` means something different than it does in the method just above. I'll rename them `dx`, `dy` and `dist`. `dist` appears in the zero check, the random fallback, the `len / dist` factor, the `dist < len` branch that picks the squared or cubed factor, and the `ForceCap / dist` cap. `dx` and `dy` appear in the two force updates on `item.Force[0]` and `item.Force[1]`. The update only applies to the item, never to the cell, and that stays as it is.

I considered going further: sharing code between the 2D and n-D paths, or pulling the factor computation into a helper. I decided against it for now. A pure rename is easy to check by reading, and mixing it with restructuring would make it hard to confirm nothing changed numerically. In particular, the order and count of `RandomDisplacement` calls affects the random sequence, so any reordering could change layouts. The renames leave those calls in the same order and the same number.

The edge cases to watch are the ones these names touch. The zero-distance fallback must still draw its random values and then recompute the length from them. The `Math.Min` against `ForceCap` must still divide by the updated distance. Since every name is local to its method, nothing outside the method should need to change, though a quick search for the old names in nearby comments is worthwhile.

For testing, the existing behavior is the spec. A layout run with a fixed random seed should produce identical positions before and after, for both the 2D quadtree path and the general path. The axial-alignment step should keep its three outcomes: no pinned vertex, one pinned vertex used as the anchor, and two or more pinned vertices where alignment is skipped. If tests like these exist, they should pass unchanged. If they don't, a seeded snapshot comparison is the cheapest way to pin this down.